Zooming the web map out past level 7 and then setting the scale back breaks the view. A wide overview jumps back in to level 10, or stays stuck at 7. Any scale the map reports should map back to the same zoom level, down to the widest level the map allows.

ConvertToGoogleZoomLevel turns a scale denominator into a tile zoom level using a ladder of ranges. Each step doubles the scale, with 3000 giving 16 and 100000 giving 11. The last rung sends everything from 1240000 up to just under 24800000 to 7. Anything at 24800000 or above falls through to 10. So a very wide view jumps back in to a much closer level, and levels 6 down to 3 can never come out at all. Reading CurScale at zoom 3 to 6 and writing it back therefore changes the zoom.

I am keeping the existing pattern rather than replacing the ladder with a log2 formula, so the levels that already work keep their exact bounds. I narrow the 7 band to end at 2048000. Then I add bands for 6, 5, 4 and 3 that each double: 4096000, 8192000, 16384000 and 32768000. Everything above that returns 2, which the doc comment will say is the widest level. The doc comment needs updating too. A test should check that writing CurScale back unchanged keeps the zoom at 2 through 7, including after Overview, which is expected to land on 3.